The timeline player ignores a PlayableDirector's initialTime. Setting a start offset still makes playback begin at zero, so scenes that skip an intro or resume partway through behave differently than in Unity. Playback on activation should start from the configured initial time, so that animations, events and pauses line up with real Unity.

The existing timeline test builds a PlayableDirector with playOnAwake off, wires MyPlayableDirectorManager with a linear SphereMoveCurve, activates the object and steps with Player.RunSeconds. Its expectations only hold if playback always starts at time zero. That suggests the runtime probably seeds director time with a fixed zero when playback starts instead of reading initialTime. I want the start to read initialTime, rather than rewinding the clock in the test or adding an offset somewhere downstream. The real director exposes initialTime as the start point, so the emulation should follow it. The exact place where play starts still needs a look.

To pin this down, I set initialTime to 0.3 in the existing test and raise the checkpoint values: sphere x after 0.5 seconds goes from 2 to 3, and the material's green channel after the next second goes from 0.5 to 0.8. The later assertion that the director is Paused at time 2.0 stays unchanged. That checks that a pause point is still reached at its timeline time even when playback starts with an offset, and that the offset is not counted twice.